Ruleset option dropdowns in the mode setup code have to cast their list items to SelectableButton every time they select one, whether from the binder or from the list box children. The casts are noisy and fail only at runtime if the widget type changes. The drop list and binder should hand back typed selectable items so selection code can set IsSelected directly.

Right now the dropdown builder gets widgets from binder.GetWidgetForData and from dropList.ListBox.Children[index], and casts each to SelectableButton before setting IsSelected. This happens in three places: applying the initial selectedValue, the setSelected RPC handler that clients run with an unchecked index, and reapplying a stored ruleset option after the bounds check against values.Count. Each cast only works because the items happen to be SelectableButtons. If the item type ever changes, the failure shows up as an InvalidCastException instead of a compile error.

My plan is to make the typing carry through. The drop list's ListBox children and the binder's widget type become the selectable item type, and these call sites drop their casts. The real work is in the drop list, list box and binder definitions. Those need a look to make sure the generic or element type exposes IsSelected and that other callers still compile. Behaviour here should stay the same. The RPC handler still indexes without a bounds check, as the existing comment says. A test should confirm that selecting by index or by data still updates SelectedWidget and the wrapped value.